Closing a sheet form that was only opened and looked at still asks whether to save changes. When the bound editors lose focus they write their values back, such as a blank remark or no auditor, and those rows count as changed. The prompt should appear only after a real edit.

The change check walks every row in the dataset's tables and treats any row whose RowState is not Unchanged as a change. A bound editor writing its value back on losing focus is enough to move a row to Modified, even when the value is the same as the loaded one or a blank string standing in for a null. So a form that has only been opened asks whether to save. I could try to stop the editors from writing back, but they are bound in many forms. It is simpler to keep the RowState test and, for Modified rows, compare each column's Original version with its current value.

Added and deleted rows still count as changes. When comparing, I treat DBNull and an empty string as the same blank value, and otherwise use Equals. A test should open an existing sheet and force every binding to write back, then expect no prompt. After one real field edit it should expect exactly one prompt. The grid test that fills amounts probably needs to enter values through the cell editor, so that a real edit is still detected.